Across the gameplay code, local variables carry opaque names such as rtn, single, obj, o, s and f0, and some locals only copy a field or value to no purpose. This makes the logic hard to follow. The code should read clearly, with no change in behaviour.

In this file, the nearest-corner helper builds four corners p1 to p4 from the texture size. It keeps the closest one to point in a local named rtn, swapping it whenever a later corner is strictly nearer. Renaming rtn to nearest says what it holds. The comparison stays strict, so ties still keep the earlier corner. In createGridNode, a local battleData is assigned from this.battleData, which only shadows the member with the same value. I can drop it and read spaceBox straight from the member, which gives the same result.

The same cleanup runs through the sibling gameplay files. Locals become loopTime, walkDistance, unitFunc, minDelay, maxDelay, configValue and viewSize, and other redundant copies are dropped. In every case the arithmetic, control flow and public signatures must stay the same; only names change and redundant copies are dropped. To check it, I would confirm that the nearest-corner result and the grid cell counts for a sample spaceBox match before and after.